The fight tests carry their own copies of small helpers that the rest of the test class already has or should share: a one-line wrapper that only forwards to Host.Run, and two reflection helpers for reading the game's private fields that do the same job as the existing field reader elsewhere in the class. Having two names for each thing makes the tests harder to read, and the two sets could drift apart. I want one shared way to run code on the game thread and one shared way to reach private game fields. The tests should behave exactly as before.

This file defines three private static helpers at the top. Peek<T> takes a Func<T> and returns Host.Run(f), so it adds nothing beyond a second name. GameField looks up a non-public instance field on the owner's runtime type and returns the FieldInfo. GameFieldValue<T> reads that field and casts it. The other part of the test class already has Field<T>, which does the same lookup with BindingFlags.Instance | BindingFlags.NonPublic and the same cast. The flags are listed in a different order, but the set is the same, so GameFieldValue and Field give the same result.

The cause is duplication, not a bug. The fight tests have their own copies while the menu-side tests use Field and Host.Run directly. Because these helpers are private static and this file already calls into the same class's other code, such as Host and the Pad helpers, I am fairly sure both files are parts of one partial class. So everything can live in one place. The Plucky Space test still needs the FieldInfo itself rather than just the value, because it writes ballCenter1 with SetValue and later puts it back. That means GameField has to survive somewhere, and not be folded away.

I could instead keep Peek and delete the other file's direct Host.Run calls. That would spread an alias that means nothing more than Host.Run, and readers would have to look it up to learn that. I prefer calling Host.Run everywhere. It says plainly that the lambda runs on the game thread and the value comes back. For the reflection helpers, I move GameField next to Field in the other file. Field then gets its FieldInfo from GameField, so there is exactly one lookup with one set of binding flags. I give GameField the doc comment that explains why the tests reach into private state at all: menu cursors, the lives option, timers, and the spiked ball. In this file, every GameFieldValue call becomes Field: the itemSelectedY and itemSelectedX cursors, optionLives, and rumbleInfoList in PadRumbleTimer.

The two edits depend on each other. If GameField were added to the other file while this one kept its copy, a partial class would fail to compile with a duplicate member. If this file dropped it before the other file gained it, the Plucky Space test would not compile. PadRumbleTimer calls Field with no Host.Run of its own. That is fine, because its only caller wraps it in Host.Run, and nothing about threading changes. Every former Peek call keeps the same lambda body and only changes the method it goes through. That includes the nested ones, such as the blast-line corner placement that reads BlastLine_MinX and BlastLine_MinY in two separate runs.

I also need to check that no other file in the test project calls Peek or GameFieldValue. They were private, so only this class could reach them. I still want a quick search, because the class may have more parts than the two I am editing. Usings for Reflection and for List should stay in this file. FieldInfo is still named in the Plucky Space test and List<int> in the cursor reads, so those imports are still needed.

No new test is needed, since behaviour must not change. What proves it is that the project compiles and the existing tests pass as they did. That means the Character Select cursor moves, the lives option read in the last-one-standing test, the rumble timer check in the Sword jab, and the Plucky Space ball test, which both reads and writes through GameField and restores the ball in its finally block.